After storing a curve's keys into its buffer, editing a key and then swapping the buffer, reading a key back from the buffer should return the value that was swapped out. Right now the buffer read after a swap does not reliably return those values. Swap-based undo and compare workflows rely on both sides staying readable.

In the swap path of the curve code, the buffer's model and key type are restored at the end (`_bufferModel = oldModel; _bufferKeyType = oldKeyType;`). `_bufferControl` is not touched there. It is probably still the control object that was tied to the earlier buffer state, or has since been handed to the live side. A later call to GetBufferKeyInfo would then go through a control that no longer matches the restored model. So it can read the wrong data instead of the keys that were just swapped out.

My fix is to rebuild the control right after restoring the old model and key type, by calling AllocTypedCurveControl with `_bufferKeyType` and `_bufferModel`. I'm not swapping the control references along with the models. That could leave two sides sharing one control if the swap logic elsewhere already reassigns one of them. Still, I should check that allocating a new control on every swap doesn't drop any state the old control held.

For the test I'll use a FloatCurve with CurveKeyType.FULL. It adds a key with value 1, stores the buffer, sets the live key to 5, then swaps. After the swap the live key should read 1, and GetBufferKeyInfo for key 0 should give 5.